Text numbers are spread over several separate enums such as TEXT_TYPE and POPUP_TEXT, and some names point at the same text. Popups should use one shared set of text numbers. The ruby count-ups on the infinite-mode win screen must keep working with the reworked TextManager API.

Today the win result coroutine calls TextManager.I.AddTextCallback with four arguments. Those are the target text, the start value, the end value and 0.1f. It first counts _rubyNumText[0] from prevRuby to curRuby. After the arrow clip finishes, it counts _rubyNumText[1] from curRuby to nextRuby. Along with moving every popup from TEXT_TYPE and POPUP_TEXT to one shared table of constants, TextManager's count-up call probably now takes a fifth argument, a callback run when the count finishes. Nothing in this screen needs to react when a count ends, because the pacing is already driven by WaitForSeconds and the animation clip lengths. So I pass null explicitly. I could lean on a default parameter instead, but I'd rather have every call site show plainly that there is no completion action.

I need to check that AddTextCallback treats a null callback as "do nothing" and does not invoke it. The other popups switch their (int) casts to the new constants. Several names share one number: TOUCH, OK and RESULT_OK are all 127, and LEVEL and COMMON_LEVEL are both 106. Those popups should show the same strings as before. A test should check that both ruby counts still run in order and end on curRuby and nextRuby.